When an existing jump/call instruction whose type is RET or RETC is opened in the editing dialog, no option button is selected for it, and the type is left at the JMPC default. Saving without touching it silently changes the instruction to a conditional jump. The dialog should show and keep the instruction's real type.

At the moment, loading an instruction casts the instruction at posInstr to Opc_JMPCALL and switches on j.Tipo. It checks and focuses the matching radio button for JMP, CALLC and the cases in between. RET and RETC have no case, and the existing comment says so outright: no button gets checked, so t_jmpcall keeps its JMPC default. Any RET or RETC that is edited and then accepted therefore probably comes back as JMPC. The fix is to add cases for RET and RETC that check opcRET and opcRETC and give them focus, the same way the other types are handled. Checking the button fires CheckedChanged, and that is what sets t_jmpcall, so I don't assign t_jmpcall by hand. That keeps a single path for setting the type.

The comment needs rewriting to match. I should confirm that opcRET and opcRETC have CheckedChanged handlers wired up the same way as the other buttons. A test should open a RET instruction and then a RETC instruction, confirm the correct button is checked, and confirm the saved type is unchanged.